When I edit the price, discount, agreement or observations of a determination on a micro quote, only one sample keeps the new values. The other samples of the same sample type keep the old ones. Every sample of that type should show the same pricing and observations, so the quote stays consistent and totals come out right.

Right now the update branch looks up one `determination` row and sets `percentage_discount`, `id_discount`, `price`, `price_discount`, `discount_par`, `price_discount_par` and `observations_det` on it, then calls `SaveChangesAsync`. Each sample of a type has its own copy of the determination, though, so the other copies never change. Instead of updating that single entity, I'll take the ids of the type's samples from `typeSamples` (`id_quoter_type_samples`). I'll query `QuoterDeterDetails` for those ids, project to `Determinaciones`, and keep the rows whose `id_exam` and `id_profile` match the found determination. Every row then gets the same values, and I save once. The `price_discount_par` formula stays as it is, including the `no_patient` case that sets it to 0. The not-found check on the first determination also stays.

The `sample_types` navigation on the detail entity should point to `QuoterTypeSamples` rather than `TypeSamples`, so that the foreign key matches what the query filters on. A test should build a quote whose sample type has two or more samples and update one determination. It should then check that every sample's row carries the new price, discount and observations, and that determinations with a different exam or profile are left unchanged.